Metadata set on a new solution before its first save, such as the known catalogs that CreateProject records, is lost or never reaches the project file. An unnamed solution has no metadata at all, and saving under a new name discards whatever metadata was held. Metadata given to a new project should be written by its first save and still be there after reopening.

Today GetMetadata returns null for an unnamed solution before it even checks whether the solution is open, so nothing can be recorded until there is a file name. SaveAs sets this.metadata to null, which throws away everything collected under the old name. On the solution side, metadata kept while open is probably written again by the solution's Save. I could instead recreate the metadata from the new file after SaveAs. But a new solution has nothing on disk yet, so that would still lose the in-memory fields.

So I reorder GetMetadata to check IsOpen first. An open solution then always gets its cached SolutionInfo, named or not, and a closed one returns null when it is unnamed or its file does not exist. SaveAs keeps the object and points it at the new connection string through a new internal MoveTo on SolutionInfo, which means its path can no longer be readonly. SolutionInfo.Save must return early while its file does not exist, so an early save stays in memory. The test should set known catalogs before the first Save, then reopen in a fresh Store and read them back.